In the WaterPlumbing game, when the player finishes a level whose path ends in a straight pipe at the last column, the water does not flow correctly to the end, and the level may not finish cleanly. A correctly laid path should be watered to its end and end the level as good.

The water-flow pass in PipeGameLevel walks the route backwards. For a STRAIT element it only checks a rotation near zero, and then it reads route[i + 1] to find out which way the water goes. For the last pipe in the route there is no next element, so that lookup overruns the list. The water reaches that pipe from the end point below it, not from a neighbour. The rotation is also read raw from eulerAngles.z, which gives values like 359.x rather than a small negative number. So the ±1 window around zero misses real zero rotations.

I will normalise the angle so it falls roughly in the range -1 to 359. I will give the last straight pipe its own branch that flips the flow scale when it sits near 180. A test should force the last column's first cell to STRAIT, lay a path there by clicking, wait for "Level good", and assert that no exception was logged.